The progress bar and its percentage label are clamped against the message timer interval instead of the bar's own maximum, so they can show wrong values. Separately, projects containing Axf entries load calibration data in the wrong mode. Both should track the actual settings.

UpdateProgress clamps aPercent to timerIntervalMessages, which is a timer setting and has nothing to do with the bar's range. If that interval is smaller than progressBar.Maximum, the bar stops early and the label understates progress. If it is larger, assigning progressBar.Value above Maximum probably throws. Clamping to progressBar.Maximum ties the bound to the control itself, so it stays correct if the range ever changes. The lower bound of 0 stays as it is. A test should check that a value over Maximum comes out as Maximum in both the bar and the label text.

In the calibration loading, Calib.Length is set from a bit in project.Version to either 900 or 1500, and CalibrationMode follows from it. The branch that fills the default table, however, checks project.Axf.Count == 0, which can disagree with the chosen length. Branching on Calib.Length == 900 keeps the loading consistent with the mode set just above it. I still need to check that the 1500 path fills the whole table, and a test should cover both version-bit values.